In the mission menu, when fewer missions are open than fit in one scroll window, scrolling the wheel upward past the top leaves the list at a negative top position. The list should stay at the top in that case, so the first mission is still shown.

The wheel scrolling wraps around. When Scroll_Rect_Top drops below 0, the code jumps to the last window: it sets the top to Stage_Open minus Scroll_Rect_Size and the bottom to Stage_Open. That works when at least a full window of missions is open. When Stage_Open is smaller than Scroll_Rect_Size, the subtraction gives a negative top, and the list ends up indexed from before the first mission. I clamp that value with Mathf.Max(0, …). The "last window" then starts at 0, and the bottom stays at Stage_Open. I keep the clamp at this one spot rather than changing the wrap-around logic.

Once the top is clamped to 0, it is greater than the negative Stage_Open minus Scroll_Rect_Size, so the following wrap-past-bottom check now fires. I still need to look at that branch's body. It should leave the top at 0 and keep the bottom consistent. A test should cover three cases: Stage_Open below the window size, equal to it, and above it. In each, scrolling up from the top should give a non-negative top that matches the expected bottom.